Report screens and the record menu need two things they do not reliably offer today. When a report has a required filter, such as the route on "Vé bán theo ngày", confirming it with the filter empty should stop with the alert "Chọn tuyến trước khi xem báo cáo/Choose a route first" and let the user go back, fill it in and try again. A long result should be split across pages with a working pager. Separately, holding a record in "Danh sách" should offer a "Chi tiết vé" entry that opens a detail page for that ticket.

The suite drives the app through a simulated phone. It taps items, confirms popups, reads the alert and renders the screen as text. The record-menu test holds DC0001 in "Danh sách" and walks each menu entry, checking that each dashboard shows its chart, list or figure. Reports are not exercised this way yet, and the record menu has no entry for a plain detail page. So I am adding both behaviours and pinning them with tests in the same style.

For the report, the filter popup has to enforce its required route field before running anything. The alert text must match "Chọn tuyến trước khi xem báo cáo/Choose a route first" exactly. After "back", reopening the report must still show the popup so a route ("Đà Nẵng - Huế") can be picked through the unlabelled picker button. The result grid reports 150 rows with the columns "Ngày | Số vé" and a pager reading "page 1 of 2". Picking page 2 should leave 10 rows and include 28/11/2026, which is probably the last day in the data. I still need to check where the page size is set so the split comes out at two pages. The test deliberately asserts the alert and the grid on both pages, so it catches both the missing warning and a broken pager.

For the record menu, I would rather add "Chi tiết vé" to the existing loop than write a new test. It then goes through the same hold-and-pick path as the dashboards and should render "item: Mã vé | VE0001". I am renaming the test to say that the menu opens a page as well as dashboards.